Two rule bugs. When I place a dragged stack into a quickslot one item at a time until it runs out, the emptied stack stays listed in the inventory's items. Also, the test-only damage check may alter the damage array it is given. Both should leave no trace behind.

In ItemSlotUI, when one item at a time goes from the dragged stack into a slot and `draggedItem.stackSize` drops below 1, the code destroys the item's game object, clears `MainLoop.a.draggedItem` and stops dragging. It never removes the item from `insideInventory.allItems`, so the inventory keeps a reference to a destroyed object. I would rather remove it from that list right before destroying it, at the single point where the stack ends, than make every reader of `allItems` skip dead entries. This probably assumes a dragged item always has an `insideInventory`, which I should confirm. The test picks up the `half` stack from QuickSlot6 and right-clicks QuickSlot5 three times. QuickSlot5 goes from 2 to 5, `draggedItem` ends up null, and `half` is gone from `qsInv.allItems`.

For `damageMobOnlyTest`, the contract is that it only predicts damage, so the caller's array must come back unchanged. I still need to check how it handles its input. The test keeps the array, calls the check, and asserts the Pierce entry is still 2.5 and hp is still 10.